Several test classes each keep their own private copy of the same helpers. One reads the device's PlayerPrefs file from a run's data folder, and another builds a path under that folder's "files" directory. When the layout changes, every copy has to be edited. Each helper should live in one shared place and be used from there.

In ARScanTests, a static Prefs(StartRun) reads playerprefs.json from run.Data, and the lastBookName check uses it. CatalogueTests and ScreensTests have the same Prefs. CatalogueTests and StartUpTests both have a Local(run, path) that combines run.Data, "files" and a path. Both helpers depend only on the run's Data, so they belong on StartRun itself as instance methods, Prefs() and Local(path). That is better than a separate static helper class, because call sites read run.Prefs() and need no extra argument. The Label duplication between ARQuizTests and DuelTests is a similar case. There, making ARQuizTests.Label internal and calling it from DuelTests is enough.

The behaviour has to stay identical, so the file name and folder layout must not change. In ARScanTests only the one assertion changes. StartUpTests also has its own Prefs (it still calls Prefs(run)), which probably reads an optional file, so that copy needs a look before it is replaced. The existing tests are the check: they should pass unchanged.